Several document operations misbehave. Changing a document's access level does not require write-metadata permission, unlike other metadata changes. When a local open of a non-default instance fails, cleanup can remove an activity row from the wrong peer and leave the local row orphaned. When a remote open fails and is retried, the retry's activity ID is thrown away and the local activity is linked to a stale ID. Audit flags only reflect the first matching audit row, not every role the actor holds. All four need to behave correctly.

The access-level setter checks that the actor is not raising the document above their own level, but it never calls CheckPermission for metadata writes. The access level is metadata, so I'll require ePermission.WriteMetadata first, before the level comparison. A caller without that permission then fails the same way it would on any other metadata change.

In Open, remoteActId does double duty. It is first set from peer.Activities.Add. Per the comment, for a non-default instance the open is also recorded on the local peer, and the local activity ID is what the caller gets back, so remoteActId probably ends up holding the local ID. The catch block then calls peer.Activities.Remove(remoteActId), which may pass a local-peer ID to the wrong peer's table. Instead of restructuring the method, I'll keep the peer's ID in a separate peerActId. In the catch I remove that from peer.Activities, and when remoteActId differs I also remove remoteActId from Peers.LocalPeer.Activities. When the failure happens before any Add, both stay 0 and the behaviour matches today.

In Web_Open, the catch handles the web exception and then calls this.Web_Open() again, but ignores its result. Control then falls through to add a local activity with remoteActId, which never got assigned from the failed call. The retry already does its own local Add and DIDTemp update. So the fix is to return the retry's result directly, which also avoids a second local activity row.

The audit lookup selects Success and Fail for DID and every ACRID in the id list, so it can return one row per role. Only rows[0] is OR-ed in now. I'll loop over all rows and OR each into auditSuccess and auditFailure. Tests should cover these cases. An actor without write-metadata permission is refused when setting the access level. A failing non-default open leaves no activity rows on either peer. A remote open that fails once and then succeeds returns the retry's ID with exactly one linked local row. An actor with two roles carrying different audit bits gets the union of both.